GetRandomAllLandHex repeats its own scan and filter over every land hex instead of using the class's existing random-hex selection. Its rules for a valid hex can drift from the rest of the class. It should pick from the whole map with the same rules as the shared selector.

Right now GetRandomAllLandHex calls FindObjectsOfType<HexLand>() and keeps hexes that are not water, can be travelled, have no m_POI and have no players in m_PlayersInHex. It then returns a uniformly random pick, or null if the list is empty. That duplicates the work GetRandomHexNearPlayers already does. Any future change to what counts as an eligible hex would have to be made twice.

I'd rather delegate than extract a new shared filter helper. GetRandomHexNearPlayers already takes the criteria as arguments. Passing float.PositiveInfinity as the maximum distance and 0.0f as the minimum should make player proximity irrelevant, so it covers the whole map. Passing GridEditor.FTK_realm.ID.None and null should remove the realm and any extra constraint. I still need to check that its boolean flags, set to true, false, false, true, false, really mean land only, travelable, no POI and no occupying players. I also need to confirm it returns null when nothing qualifies, so existing callers keep their null handling. A test should pin that only empty, travelable, POI-free land hexes come back, and that null is returned when none exist.